In JobTests, the helpers that run commands and the helper that opens a scene each repeat the same steps: clear the captured output, do the action, split the printed text into lines. This duplication should be removed so the capture logic lives in one place and can't drift between helpers, with test behaviour unchanged.

Right now Run and Open each clear output's StringBuilder, do their own work, and split output.ToString() on Environment.NewLine with RemoveEmptyEntries. Run loops over commands calling player.Command, and Open calls player.Load(scene). Only the middle step differs, so I'll pull the clear/invoke/split sequence into one private helper that takes an Action. Both existing helpers become one-line wrappers. For Run, Array.ForEach(commands, player.Command) matches the old foreach, assuming Command's signature fits Action<string>. I'll check that before relying on it.

I'm keeping Run and Open rather than making the tests call the new helper directly. That way the test bodies stay untouched. Behaviour has to stay identical: output is still cleared before the action runs, and empty lines are still dropped. The existing tests are the check, and they should pass unchanged. No new test is needed because this is a pure refactor.